The main form does not build cleanly because its calls that show and hide the "Please Wait" message during a database restore and while a database opens do not resolve from within the form. I want those calls to use the shared message helper, so the project compiles again. The restore and open flows should keep showing the busy message, status text and error dialog exactly as they do now.

Right now MainForm calls ShowMessage and HideMessage without qualification in five places. The restore routine shows "Restoring database......Please Wait." and hides the message in both its Catch block and its Finally block. The open-database start routine shows its message, and OpeningDatabaseFinished hides it. These names probably belong to Helper rather than to the form, and Helper is likely a class or otherwise not imported implicitly, so the bare calls do not bind. I still need to confirm this against Helper itself. The same build cleanup also touches other files: Global gets escaped as [Global], and a property named c gets a clearer name.

I will qualify each call as Helper.ShowMessage and Helper.HideMessage. I could instead add private forwarding methods on MainForm or add an import. Forwarders would only duplicate the helper, though, and explicit qualification makes it obvious where the overlay lives. I will leave the arguments alone: the CType(128, MessageBoxIcon) icon and the trailing True stay as they are. ShowMessageDialog in the Catch block stays unqualified. It still needs a look to confirm that it resolves, since it could have the same problem.

One edge case is the failure path of the restore. There, HideMessage runs in Catch and again in Finally, so Helper.HideMessage has to tolerate being called when nothing is shown. A test should cover both paths. On a successful restore, the overlay closes and DB_DISABLE_SHRINKING goes back to False. On a failed restore, the info dialog appears, the overlay is gone, and DB_DISABLE_SHRINKING is also False. Opening with optionalMessage Nothing should show "Opening database......Please Wait." with a bold status caption, and finishing should set "Ready", make the font regular, and hide the overlay.